The test harness currently reaches the continent tabs by calling MainManager methods directly. It also never checks what happens once a result window is closed. The tabs need to be driven through the real buttons so the scene wiring is exercised. Closing a win result should let the game go on with the calendar advancing, while a loss should leave the result window up with no way forward.

Right now the world tests reach Southeast Asia through "call MainManager.AsiaTabClicked". That bypasses whatever button object the player presses, so a broken binding on that button would go unnoticed. The harness's button table has entries for the pack-buy buttons and the inner tab buttons but none for the outer continent tabs. I'm adding OuterEuropeTabButton, OuterAsiaTabButton and the others under SelectPanel so "click OuterAsiaTabButton" resolves. The asteroid test then goes through the click path, as the main menu tests do. While I'm in the table I'm also registering a few missing window buttons that other tests now click.

The win and lose tests stop at the moment the result window appears, so the step after it is never checked. For a win, ContinueButton is active. After "call ResultWindow.SetActive false" and a 2-second wait, the window should be gone and a.CalenderCount should have gone past the value I record beforehand. That shows the clock resumes instead of staying paused. For a loss there is no continue button, and the comment states the intent: a loss leaves no way on. So the same deactivate call should leave ResultWindow still active. That edge case needs a look in the game's window handling, probably something that re-shows it. The save window and the restore-failure window get the same kind of close-and-check treatment elsewhere.